Two problems in the T5013 / T2042 partnership mapping. First, the lines L9872 and L9873, and their _83 variants, which map to boxes B11 and B12, are filed under the distribution row, but they are expense amounts. Second, when the K9614 claim is capped at the allowed maximum, the reduced value is always written to the table's first row. So when a return holds more than one form, the cap lands on the wrong form's data.

The mapping table pairs each line code with a box and a row category. L9870 and L9871 (boxes A13 and A14) use T5013Consts.DIST_ROW. So do L9872 and L9873 for B11 and B12, plus their _83 variants. Those B boxes are probably expense items, so reading or writing them through the distribution row puts them in the wrong bucket. I'm switching all four entries to T5013Consts.EXPENSE_ROW and leaving the A-box entries alone. I still need to check that the consumers of this table handle EXPENSE_ROW for these keys.

In the K9614 cap logic, the code reads each column through GetValue on INCOME_ROW. If tempGrossAmount is smaller, it writes straight into id.Rows[0] and skips SetValue. The first row is only correct when this form happens to be first. The instance already tracks _rowId, so I'm indexing with that, which fixes it without restructuring. Routing through SetValue might also work, but the comment only notes that the write bypasses SetValue, so I keep it. The comparison stays strict: an equal claim is not rewritten. A test should load two forms, put an over-limit K9614 claim on the second, and check that only the second row is capped and the first is untouched. Another test should check that B11 and B12 values appear in the expense row.